The cached USB audio device list in the iTuner code is held in a private static field misspelled as "instane". The typo makes the singleton code in the USBDevices property harder to read and search. I want the field correctly named, with no change in behaviour.

The USBDevices property serves a lazily built, cached USBAudioDeviceItems list. It takes a Mutex, checks the private static volatile field twice around a lock on the devices object, builds the items, stores them, closes the mutex and returns the field. The field is spelled "instane", which is plainly a typo for "instance". It makes the double-checked pattern harder to recognise and trips anyone searching for the usual name.

The fix is a pure rename of the field and all of its uses: the declaration, both null checks, the assignment of items, and the final return. The field is private, so nothing outside this class can refer to it, and the public property name does not change. The unnamed Mutex and the locking are odd, but I leave them alone so the change stays purely cosmetic. A build would confirm nothing was missed. Any existing test on USBDevices should pass unchanged, and the same instance should come back on repeated calls.